Content extraction goes wrong on some ordinary pages. A stray rule `<hr>` is treated as a heading, so an ad block that ends with one can be taken for the article and its text ends up in the output. An anchor such as `<a name="...">` with no href is likely to break URL handling when text is processed. Searching for the header-bearing parent from a single block can also climb out of that block and return a node from neighbouring blocks. Fix all three so the main text comes out clean and block-scoped searches stay inside the block.

Today `MarkHeaders` marks any element whose name starts with "h" and has length 2 as a block and a header. That is meant to catch h1 to h6, but it also catches `hr`. On a page with an ad div ending in `<hr>`, that div looks like it carries a heading, and the header-based search can choose it over the real article. Checking that the second character is a digit keeps h1 to h6 and drops `hr`. This is safer than listing the six tags, and nothing else in that check has to change.

The URL helper tests `url[0] == '/'`. An anchor that only has a name probably reaches it with an empty string, which throws. Switching to `StartsWith("/")` gives the same result for non-empty strings and simply returns false for an empty one. Other empty-url paths in that helper still need a look.

In the tree walk used by the search utilities, the loop moves up with `currNode = currNode.Parent` after it finishes a subtree. When the search starts from an inner node, nothing stops it at that node, so it rises into the parent and goes on through the siblings. That is how a search from one div can land on an h1 or h2 in the next div. The fix is to stop when the current node is the root passed in, by setting it to null instead of moving to its parent. I prefer this to cutting the subtree out before walking it, because the existing early-return logic in the loop stays as it is.

For tests, the sample page gains an ad div ending in `<hr>`, and the cleaned text must not contain "Реклама". The article gains an `<a name>` anchor while still producing "Синоптики обещают…". A separate test builds a tree with one header-less article div followed by divs holding h1 and h2. It runs the search once over the whole tree, then asserts that searching from the first child returns that same block, not a node from its siblings.